In Level 3, if nothing is listening for voice transcripts, a correct spoken sentence should still be judged by the sentence builder. Its feedback should show what was read, and confirming a pass should move on to the next question. Today that path probably leaves the player stuck. The Level 3 tests should also build the feedback panel the way the scenes do, with the visible panel as a child of its host.

Level3Tests drives the recorder by clicking VoiceInputButton and waiting for the FeedbackPanel to become active. It then confirms through ConfirmButton and reads FeedbackText. The test helper that builds the FeedbackPanel put the component on the same object as its _panel. Hiding the panel therefore also deactivated the component that is meant to manage it, which is probably not how the real scenes are laid out. I'm moving the component onto a "Feedback" host with "FeedbackPanel" as a child. That changes every path in these tests from C + "/FeedbackPanel/..." to C + "/Feedback/FeedbackPanel/...", including the Feedback constant, the RunUntil wait in Record and the click in Confirm. Level1Tests needs the same path update.

The existing test ends after the network-error case ("网络异常，请重试"). I'll confirm that message, then set OnVoiceTranscript on Level3SentenceBuilder to null so no outside listener takes over. Then I record the same sentence again. The test should pin three things. The feedback reads "你朗读的句子：她穿蓝色的衬衫。". Confirming a pass advances the builder. QuestionTitle becomes "她的头发又___又___。". The builder code probably needs a look to make sure the no-listener branch both evaluates the transcript and advances on confirm. Reusing the same recording after the error also checks that the error didn't leave the builder stuck.